Two local variable names in the messenger controller are misleading. In the last-seen action the value from UserLastSeen is held in a variable that reads like "last spend". In the file download action the repository instance is called "res", unlike "rep" elsewhere. Rename both so readers aren't misled; behaviour stays the same.

In the action that returns when a contact was last seen, the result of rep.UserLastSeen(contactId, userid) goes into a variable named lastspend. It is then returned as timestampLast in the JSON. The name suggests spending rather than a timestamp, so I'll call it lastSeen. In the file-fetching action, the MessengerRepository is built with _logger, _messengerContext, _cs, _hostingEnvironment and _serviceProvider, but it is named res. That reads like "result" or "response". The other action already calls its repository rep, so I'll use the same name here and change the one GetFileAsync call that uses it.

These are local names only. The JSON property timestampLast keeps its name, so clients see no change. I'll check that neither method already has a local called rep or lastSeen, which would stop it compiling. There is no new behaviour to test. The existing tests, or a quick manual check that both endpoints still answer the same way, are enough.